When a line element is created from a toolbar button and one of its ends is not attached to an element that has a model item, creation fails on a null data item. It should instead create nothing, leaving the result null, the same way the relationship branch already behaves. Users should no longer hit an exception when drawing such a line.

In the ILine branch, the code calls ExtendMethodService.TryGetDataItem for line2.Start.AttachElem and line2.End.AttachElem but ignores the boolean results. It then reads data27.Id and data28.Id when calling CreateNewByToolbutton on the IRelational data creation service. If either end is unattached or has no backing data item, the out variable is probably null and the Id access throws. The comment there even notes that this differs from the relationship branch, which checks the results.

I'll make this branch match by guarding the creation call with both TryGetDataItem results joined with &&. That also short-circuits the end lookup when the start has no item, which is harmless. When either lookup fails, res stays null. Whether callers handle a null res properly still needs a look, though the relationship branch probably already relies on that. A test should draw a line with one dangling end and assert that no exception occurs and nothing is created. It should also confirm that a line with both ends attached still creates the relational item.